The vision line builder no longer builds against the current shape data model. It imports namespaces it should not depend on, `CoordinateType` does not resolve cleanly, and it names a curve-type member by an outdated name. It needs to compile again and keep its existing curve handling.

The builder imports `Lanvemex.Application.Application.Tables`, `Lanvemex.Basic.Math`, `Lanvemex.Vision.Extensions` and `Lanvemex.Components.Extension`. Probably at least one of these no longer resolves, or it brings in a second `CoordinateType` and makes the name ambiguous. The same file checks `predecessorLine.CurveType == ShapeCurveType.Start` to return early when the predecessor opens a curve. In the current enum that member is probably named `Begin`.

I will drop those imports and pin `CoordinateType` to `Lanvemex.Components.Business` with a using alias. I could fully qualify every use instead, but the alias is a single line and matches what the sibling vision business files are getting. I will rename `Start` to `Begin` without touching the surrounding condition. The early return must still fire only when `Pattern.Category` is non-null and the predecessor begins a curve.

Other places in this file may use helpers or types from the dropped namespaces, so the whole file needs a look. Related renames such as `LineLocation.LeftHalf` and `LineLocation.RightHalf` are handled in the neighbouring files. Beyond a clean build, a test should fix that a predecessor whose curve type is `Begin` and whose pattern has a category makes the step return without changing the line.